The time box loses the minus sign for negative times shorter than one hour. Setting -0:30 shows the hour field without a sign, and typing "-00" with minutes reads back as a positive value. In clock mode, once a first hour digit above 2 is typed, Backspace and other control keys are blocked too, so the digit cannot be corrected. Both should work as expected.

When the value is written out, the hour field gets `(int)value.TotalHours` formatted with `NumberFormatHour`. For -0:30 that is 0, so the sign disappears, and the minutes already go through Abs. On read-back, `int.Parse(txtHour.Text.Trim())` turns "-00" into 0, and the `hour < 0` check never sets `isNegative`. The value round-trips as positive. The fix has to work in both directions. When writing, I put a "-" in front only when the value is below zero and the truncated hours are 0. Values like -1:30 already carry their own sign, and an exact zero gets none. When reading, I also treat the hour as negative if `txtHour.TextUnmasked`, trimmed, starts with "-". I use that property rather than the parsed int because the int cannot tell -0 from 0. I should still check how the hour mask and `NumberFormatHour` handle a leading "-" in front of "00".

The clock-mode key handler sets `e.Handled` for every key once the hour is above 2, and that includes Backspace. Adding a `Char.IsControl(e.KeyChar)` guard still rejects extra digits but lets editing keys through. Tests should pin three things: setting -0:30 and reading back -0:30, 0:00 staying unsigned, and Backspace working after "3" in clock mode.